The channel sign-in flow now goes from the server list to a role-select screen before it reaches the game hall. That screen's layout uses an animated sprite element, which the layout reader does not know how to build. Some atlases it needs also have not been loaded into the game's resource cache yet, so images and animations from them come up without an atlas. The role-select screen should build completely. The player should be able to confirm the role there and go on to the hall with their data, and no exceptions should appear along the way.

The layout builder goes through the XML elements in a switch on the element name. It handles inputs, scroll bars and the other widget kinds, but it has no case for an animated sprite, even though an AddAnimation method already exists. AddImage and AddAnimation both get their atlas only from ResourceCache.Instance.GetResource(atlasName) cast to UIAtlas. If the game has not put that atlas in the cache, the sprite is created with a null atlas, and the animation is given a null atlas as well. The role-select screen is probably the first place that needs both an animation and an atlas that is never cached ahead of time.

I'll add an "Animation" case that reads the atlas, sprite and loop attributes and calls the existing AddAnimation with the parent, name, position and scale the switch already has. Looping is the default: only loop="0" turns it off, and a missing attribute gives an empty string, which counts as looping. For atlases I'll add one private helper that tries the cache first and falls back to Resources.Load with typeof(UIAtlas). AddImage and AddAnimation's setAnimation call will both go through it. Putting the fallback in one helper keeps the two lookups the same. Loading into the cache from this class would mean it owns cache policy, and calling Resources.Load at each call site would duplicate code. Keeping the cache first means an atlas the game already loaded still wins. I still need to check that the atlas names in the role-select layout are valid Resources paths, and that Resources.Load actually returns the UIAtlas component for them. If it doesn't, the fallback yields null, just as it does today.

The host-run test should go through startgameButton, then click ok_button on role select, and then reach the hall. It should check that "SelectRoleName: Tester" is shown, that no "Exception" appears, and that the final show still has [GameHallView] with labName: Tester.